The user group list screen can reload and delete groups, but there is no way to create a group or to edit an existing one. Insert should open an empty group, and Update or a double-click on a row should open the selected group. The list should refresh once a save completes, so administrators can manage permission groups entirely from this list.

Right now the constructor only wires CommandReload and CommandDelete. CommandInsert and CommandUpdate have no handlers, so those buttons do nothing useful, and double-clicking a grid row does nothing either. The editing screen View_CapNhatNhomTaiKhoan treats UserGroup set to null as a new group and exposes IsSave after saving. That lets one helper, OpenGroup(ERP_UserGroup), serve both cases. It builds a Viewer in "ModalWindows" with the command bar shown, sets UserGroup, and titles the window "Thêm nhóm quyền" or "Nhóm quyền: " plus the group name. If IsSave is true afterwards, it calls _presenter.Get_UserGroup to reload. Insert passes null. Update takes the focused row cast as ERP_UserGroup and skips when there is none, so an empty grid or a row that is not a group cannot crash it. Double-click simply runs CommandUpdate, so both paths share the same behaviour. Both handlers set e.Cancel = true, following the pattern the editor uses, so the screen does not go into the framework's own edit mode.

The staff list gets the same treatment. There, Insert and Update both route to one handler that opens the employee's account. The test for the group list should fire the menu topic and run CommandInsert. It should then check that the modal is the group editor with a null UserGroup. It should also run Update on a selected row and check that the editor's save reaches the presenter's save call.